The `groupId` list on this worker-management message can come back null. This probably happens when the object is built without its field initializers running, for example by data-contract deserialization. Callers then crash when they read or add to it. `groupId` and the other repeated-field lists should never be null.

Right now `_groupId` is a readonly field created in its initializer, and the `groupId` getter returns it as is. The "never null" promise therefore depends entirely on the initializer running. A serializer that creates the instance without calling constructors, which is probably the data-contract path given the `DataMember` attributes, leaves the field null. Any `groupId.Add` then throws. The same pattern exists in the other generated message classes, such as `sensor_id`, `attachments`, `instrumentList` and `user_group_names`, so they need the same treatment.

I could add an `OnDeserializing` callback to each class, or add a setter. A setter changes the public shape, and callers are meant to fill the list in place. Per-class callbacks cover only the paths I think of. Making the getter create the list when it is missing covers every construction path. It does require dropping `readonly`, but there is still no public setter. The initializer stays, so normal construction behaves as before. An empty list still writes nothing, and the deserializer still appends into the existing instance.

A test should create an instance with `FormatterServices.GetUninitializedObject` and check two things: `groupId` is a non-null empty list, and repeated reads return the same instance. A data-contract round trip with no group ids should also yield an empty list.